Many slot source files carry `using` directives for namespaces they never reference. This adds IDE warnings and noise, hides which dependencies a file really has, and couples files to namespaces they don't need. Unused imports should be cleaned out across the slot code while the build stays intact.

This file imports `TelmeRia.Slot.EnvironmentComponent`, `TelmeRia.Slot.Scene.Slot` and `TelmeRia.Slot.ServicesConfiguration`, but nothing in it resolves a type through them. The remaining imports still cover everything it uses, including `TelmeRia.Slot.Scene`, `TelmeRia.Slot.MultiEngine`, `TelmeRia.Slot.SlotCommon` and `Monosyne.Scene.V3`. So I'm dropping those three directives and changing nothing else. The same sweep goes through many other slot files, and in a couple of them it turned out a directive was actually needed. For example, the Slot119 jackpot file gains `TelmeRia.Shared.Slot.MultiEngine` and the Slot238 file gains `TelmeRia.Shared.Slot.Events`.

The real risk is extension methods or same-named types that silently resolve through a removed namespace, or a different overload getting picked. Checking by eye isn't enough. A full build of every slot project has to succeed with no new errors, and ideally with fewer unused-import warnings. No behavior changes, so existing tests just need to keep passing.